The "Set Face Widths for Required Safety Factor" command has no test. Nothing checks that it sizes the faces to just meet the required safety factor rather than leaving them wider. Users rely on it for the narrowest adequate face width, so this should be covered.

The command is reached from the rating's command object; I take `QKUT.OXGT()` to be that call, though the names are unclear. It should leave every gear in the `PWU` design at one common face width, `JRV`, in metres. That width should be the narrowest on a 0.1 mm grid whose safety factor `XDGT` clears the requirement. `XDGT` is normalised so the requirement is 1, and the search adds a 0.001 margin. A command that overshoots, stopping at some comfortably wide face, would still "pass" a check that only asks for S ≥ 1. So the test has to bound the result from both sides.

Using the existing `DutyCycle()` fixture, I'll run the command and check four things. Both gears get the same width. The width times 1e4 is an integer. `XDGT` lies between 1.001 and 1.05. Setting both faces 1e-4 m narrower drops `XDGT` below 1.001, and the assertion message carries the value and width. The pressure-angle comment in the search code also probably needs rewording to match how the zero-angle case now fails.